Processor log download does not pick up the MAC and IPv4 address of discovered processors correctly. It reads the discovery text records through field names that duplicate the standard MAC and IP address fields. Lookups should use the same fields that discovery populates, so known processors get their addresses.

When a DeviceDiscoveryEventArgs arrives, the handler reads the MAC from TextRecords[TxtRecordFields.HW_ADDR] and parses the address from TextRecords[TxtRecordFields.IPV4]. Those two members, along with MacAddress used by the activation code, are separate entries in TxtRecordFields, numbered 11, 12 and 15. They overlap the fields that exist to carry the MAC and IP. The discovery side probably fills the records under MACADDR and IPADDRESS. If so, the indexer fails with KeyNotFoundException, or at best depends on numbering that nothing guarantees.

I'll read MACADDR and IPADDRESS here and in the activation lookup, then drop HW_ADDR, IPV4 and MacAddress from the enum so nobody reaches for them again. ProcessorName stays at 14. Removing members means every other reference must move too, so I still need to search the solution for them. Behaviour after the lookup stays as it is: only MACs already in the map are filled in, the comparer is case-sensitive, and IPAddress.Parse still throws on malformed text. A test should raise a discovery event whose records are keyed by MACADDR and IPADDRESS and check that the matching map entry receives the parsed address. It should also check that an unknown MAC adds nothing.